On the calibration page, choosing a humidity reference (salt) does not behave properly. The entry read from the sensor for that salt is pushed into the list's selection, but it is not one of the list's items, so the list and the details disagree and the reference can be lost. Picking a list entry afterwards leaves the salt still shown as chosen. The calibrate buttons also do not always refresh their state, and they can fail when asked about their state before they have a parameter. The reference and the list selection should be two separate choices, and the newer one should win.

Today the RefIndex setter reads the salt's entry with Sens.ReadRefEntryAsCalPointEntry and, if that works, assigns it to SelectedEntry. SelectedEntry is the list's selection, and the entry it gets is a new object that is probably not in CalPointEntries. A list bound to it may not show it, or may write null or another item back. The reverse path is open as well: choosing an item in the list never clears _RefIndex, so the salt box still shows a reference that is no longer used. If the read fails, SelectedEntry keeps its old value while the box shows the new salt. The RefIndex setter also never calls RaiseCanExecuteChanged, so PreCal and Calibrate are only re-evaluated through the SelectedEntry side effect.

The root cause is that one property holds two meanings. I want to keep the reference entry in its own field, _RefEntry, and add a read-only CalEntry that returns _RefEntry ?? SelectedEntry. That is the entry that is shown and calibrated. CanCalibrate and CalibrateUi switch from SelectedEntry to CalEntry for Calsoll, CalPointEntryIndex and ActualRefEntryIndex. ClearCal stays on SelectedEntry, because clearing works on list entries. I could instead add the salt entry to CalPointEntries so the list could select it. But that mixes data read from the sensor with the stored calibration points, and a later refresh would drop it anyway.

The two setters clear each other. A non-null SelectedEntry with a reference chosen sets RefIndex to null. A successful reference read sets SelectedEntry to null. I need to make sure this does not loop. Setting SelectedEntry to null does not touch RefIndex, and setting RefIndex to null leaves _RefEntry null, so SelectedEntry is left alone. The list may also write null itself when its items are replaced, and that must not drop a chosen reference, which the value != null check covers. Both setters raise the change for CalEntry and call RaiseCanExecuteChanged. If the read fails, _RefEntry becomes null and CalEntry falls back to whatever the list has selected. Refresh already resets _RefIndex directly, and it must reset _RefEntry as well, or a stale reference entry would survive a reload.

Separately, both command predicates cast p to ToCalibrate. WPF can query CanExecute with a null parameter before the binding delivers one, and that cast would then throw. A pattern match, p is ToCalibrate t, simply answers false in that case. The execute paths keep the cast, because they only run once CanExecute has returned true.

Outside this class, the XAML that shows the entry's details, such as the set value and reference, probably binds to SelectedEntry today. It should be moved to CalEntry, and the salt combo box's binding to RefIndex needs a look to confirm that clearing it to null shows as no choice. The other work in this round is independent. DoChangePsw now updates PasswordProtected in the status, and the firmware wizard restores SensClosed to its earlier value.

A view-model test should check three things. First, choosing a reference gives CalEntry the read entry and a null SelectedEntry. Second, then selecting a list item clears RefIndex and makes CalEntry that item. Third, a failed read falls back to the selection. It should also check that CanExecute on PreCal and Calibrate returns false for a null parameter without throwing. Finally, after choosing a reference, CanCalibrate for SelectedCalPoint should follow the reference entry's CalPointEntryInf_.